The export code for the CSR forms is littered with explicit casts such as `((IntField)x.IdVidObj).Value` just to reach a field's value. This makes the switch statements and filters hard to read and maintain. Fields like `IdVidObj` and `IdStatus` should be read directly, with identical export results.

In this file the loop over `csrObj.UL[0].Fil` switches on `((IntField)...IdVidObj).Value` and `((IntField)...IdStatus).Value` to pick `ПрФилПред` and `ПричВнесСв`. The same cast pattern shows up across the other exporters, so I'm removing it everywhere but one place. That only compiles if these members are already typed as `IntField`, or at least expose an int `Value`. Otherwise the casts would still be needed. I still need to confirm how `IdVidObj` and `IdStatus` are declared on the filial record before dropping them. If they turn out to be a broader type, the cast is doing real work and should stay.

The switch values and case labels, such as 100080 and 0, stay as they are. Behaviour should therefore be identical, and any existing output tests on these documents should pass without change. A useful check is a filial record with each known `IdVidObj` and `IdStatus` value, confirming the same enum items are chosen. It should also cover the default branch for an unknown code. One cast in the other exporter, on `listE[i].IdVidObj`, is being kept, and it is worth looking at separately.